Double-tapping OK or Cancel on the upload comments popup, or on the similar proceed/cancel pages, can close twice. The second close tries to pop again and to complete an already-finished result. That can fault or break navigation. A double tap should close once and report one result.

Today CloseTask in UploadCommentsViewModel awaits PopupNavigation.PopAsync and then calls SetResult on PageClosedTaskCompletionSource. Both commands end there, and nothing stops a second call while the first is still running. A second OK or Cancel therefore pops again, which can pop whatever sits underneath. Then it calls SetResult a second time, and SetResult throws because the task is already complete. The code's own comment admits this. Switching to TrySetResult would only stop the exception. The extra pop would still happen. So I need a guard at the very top of CloseTask, before any await, so the check and the set happen together.

The guard is a private isClosing bool. The first call sets it. Any later call returns at once. This probably runs on the UI thread, so a plain field should do. The two page view models that end in Navigation.PopAsync have the same pattern, so they need the same guard, and their doc comments need updating. A test should fire two closes back-to-back and check that there is exactly one pop, that no exception is thrown, and that PageClosedTask ends with the first result.